The in-game HUD menu code hard-codes the same values in many places: the half-second slide time for the achievement, distance and punk panels, the scale for the multiplier bar height, the tutorial distances where the turning and tilting hints appear, and the distance interval that triggers the distance popup. Other parts of the game already keep tutorial and gameplay distances as shared values, so this class can silently drift from them when someone tunes them. Each of these numbers should live in one named place, and what players see must stay exactly the same.

Right now MenuPlay passes a literal 0.5f to every TweenPosition.Begin call. That covers the reset of the achievement and distance panels, showing and hiding the achievement popup, showing and hiding the distance popup, and sliding the punk panel in and out. UpdateMultiplierBar multiplies GameData.MultiplierHeight by a bare 370f. The desktop tutorial setup shows the left/right text at distance 550 and both tilt texts at 725, while the score-multiplier texts next to them already use TutorialData.DISTANCE_SCORE_MULTIPLIER. The score update shows the distance popup whenever DistanceThisRun % 250 == 0 and the distance is non-zero.

The trouble is duplication and inconsistency. The tween time appears eight times. If someone changes one call, the panels start animating at different speeds. The tutorial distances are worse: TutorialData probably also drives the gameplay side of the tutorial, such as when the turning and tilting sections begin. If those values move, the hints here would appear at the wrong point. The 250 interval is a gameplay rule, so it belongs with the other game constants and not inside a UI class.

My plan is to add two class-level constants, POSITION_TWEEN_TIME for the slide duration and MULTIPLIER_HEIGHT_SCALE for the bar scale. The tutorial literals will point at TutorialData.DISTANCE_TURNING and TutorialData.DISTANCE_TILTING, and the modulo will use GameConstants.DistanceToDisplayCounter. I am keeping the tween time and bar scale local because they are purely presentation values for this menu, and nothing suggests other classes need them. The tutorial and distance values, on the other hand, already have natural homes in shared data. Defining local copies of those would repeat the drift problem I am trying to remove. Before switching, I still need to check that DISTANCE_TURNING is 550, DISTANCE_TILTING is 725 and DistanceToDisplayCounter is 250. If any of them differs, this stops being a pure refactor and changes when things show on screen.

There are a few edge cases. The coroutines wait WaitForSeconds(0.5f) after starting the hide tween before clearing tweening or m_DistanceShown. That wait is really tied to the tween duration. I am leaving the literal for now, but if POSITION_TWEEN_TIME is ever changed alone, the flags could reset before the panel finishes moving. That needs a look, and maybe a follow-up to use the same constant. The 3.5f display holds and the ShowArrow distances of 400 to 700 also stay literal. They are not obviously duplicated elsewhere, and I don't want to widen the change. The modulo now depends on an outside constant, so if DistanceToDisplayCounter were ever zero it would divide by zero. It is probably a fixed positive value, but I'll confirm.

Nothing outside this file has to change, assuming the TutorialData and GameConstants members already exist with those names and are accessible from here. I'll also check that their types fit the parameters. The distances go into ShowTutorialText's distance argument and into an integer modulo, so they need to be integral or convert implicitly.

For testing, the behaviour should match exactly. The distance popup should still fire at 250, 500 and so on, and not at zero. The turning hint should appear at the same point in the tutorial, with both tilt texts together. Every panel should still take half a second to slide. The multiplier bar should reach the same height at a full multiplier. A simple check that the new constants equal the old literals would catch any mismatch.